Under the zh-TW culture, Minguo-era dates such as "113/05/01" can come back as year 113 instead of 2024. Ordinary parsing can succeed with a year below 1000, so the era offset is never applied. Values like these should resolve to the correct Gregorian date.

Right now the cell-conversion path calls TryParseDate on the untrimmed ToNormString. It falls back to SpecialCountryParsing only when that first attempt fails. SpecialCountryParsing adds 1911 years to the parsed date, and per its comment only zh-TW results get that. The catch is that ordinary parsing does not always fail on an era date. It can accept "113/05/01" as the literal year 113, and then that wrong date is kept as though it were valid.

I'll widen the fallback condition so that, for ci.Name "zh-TW", a successful parse whose year is below 1000 also goes through SpecialCountryParsing. I'll also update the comment there so it no longer claims the method runs only after parsing has failed. I'm keeping the rule narrow, tied to culture and year, so that ordinary four-digit Gregorian input in zh-TW still passes straight through. Other cultures are unaffected. A test should check that "113/05/01" under zh-TW gives 2024-05-01, that a Gregorian date there is unchanged, and that a year-113 input under another culture is not shifted.